When the native core opens an existing .rui file, the old-model record for that path is created empty, not read from disk. Lookups through the RUI hooks then miss the file's own content: an icon's SVG by id, menu item help text, menu macros. Those lookups should return what the file actually contains.

In this method, when TryGetOldRuiByPath finds no old-model record for the file's path, the code calls RuiIo.RuiFile.CreateFile(false, Guid.Empty, file.FilePath). That makes a blank record. It then unlinks the record, sets its Id to the new file's id, and registers it in OpenFiles. So the old model holds the right path and id but none of the file's icons, menus or macros. Hooks that read through that record, such as SvgFromId, getMenuItemMessageString and menuWmCommand, come back empty. The fix is to try RuiIo.RuiFile.FromFileName(Guid.Empty, Guid.Empty, file.FilePath) first. I fall back to CreateFile only when that returns null, which probably means there is no file on disk. The unlink and re-register steps stay as they are. The comment needs updating to match.

I also need to confirm that FromFileName registers the record under its own id just as CreateFile does, so that UnlinkFile(oldFile.Id) still removes the right entry. Tests should open a copy of Icons.rui through the native path-to-id hook and check several things. The dark SVG for an icon id should contain fill="white". A menu item's help text should read "Draws a box". Picking that item should run "_Box" as a script. Each test should close the file afterwards.